Starting a new Scratch free creation declares its question template through the IProductQuestionTemplate interface, even though only the concrete 2D Morton template is ever built here. That interface is being reworked elsewhere, and this call site must not break or lose any behaviour when it changes.

When entering a blank Scratch free creation, this method resets the free creation proxy and builds a Scratch2DMortonQuestionTemplate with a null argument. It stores that in a local typed as IProductQuestionTemplate, sends it with CMD_ENTER_FREE_CREATION, and then sets FreeCreationWillAddRoleMD5 from the product's md5. Nothing in the method uses the interface as such; it only passes the object on. So the explicit interface type is an unneeded dependency, and it is in the way of the work on that interface in other files.

I'll let the local take its type from the constructor. That keeps the concrete template type and drops the mention of IProductQuestionTemplate here. I'm not casting to some other base, because I don't want to guess which abstraction the notification handler will expect. The notification body is passed as an object, so the runtime value is unchanged. The handler for CMD_ENTER_FREE_CREATION still needs a look to confirm what it casts the body to. A test should check that entering a blank creation still delivers a Scratch2DMortonQuestionTemplate with the notification and still sets the role md5 afterwards.